The tool's log panel can't be handled from the form itself. It should be possible to clear the received-data log, make its text bigger or smaller within sensible limits, reset it to normal size, and pick among colour schemes (black on white, white on black, green on black). This matters for reading long modem sessions comfortably.

This file holds the designer-generated field declarations for the main form in SJ_ATCTool. It declares controls such as send_buffer, stopwatch_timer and displayBineryDataAsValueToolStripMenuItem. What's missing are fields for the log RichTextBox, the context menus, and the three colour-scheme menu items. The tests look up log_text, menu1-style menu items and backBlackTextGreenToolStripMenuItem, backBlackTextWhiteToolStripMenuItem and backWhiteTextBlackToolStripMenuItem by name, so these have to be real private fields. I'll also declare connect_btn_menu, a ContextMenuStrip for the connect button.

The declarations alone aren't enough. InitializeComponent still needs a look, because it has to construct these controls, attach menu1 to log_text, and wire the Click handlers. The handlers in the form code do the work. Bigger and smaller step the font by 2 and clamp it to 10–30. Normal resets it to 10. The colour items set Lime or White on Black, or Black on White. Tests should pin down the clamping at both ends, the reset, clearing, and each foreground/background pair.